In the generated UBL invoice XML, each line's LineExtensionAmount comes from the wrong detail amount. It should report the line total, rounded to two decimals. Otherwise line amounts don't match what the invoice totals and validators expect.

When building an invoice line, the code writes cbc:LineExtensionAmount with a currencyID attribute. It fills it from IVDtlDC.nIVDtlAmount, formatted with "0.00". That field is probably the pre-adjustment or unit-based amount, not the line's extended total. So the value can disagree with the line total the rest of the document relies on. I want to switch to nIVDtlTAmt, which looks like the line total.

Formatting with ToString("0.00") does round, but it may round differently from the project's own rounding. So I'll pass the value through JALRABEXMath.Round to two places first, then format it. That way this amount agrees with other places that probably use the same helper. I still need to check that sums over lines, tax subtotals and the document-level LineExtensionAmount use the same field and rounding. Otherwise the totals won't add up. A test should use a line where nIVDtlAmount and nIVDtlTAmt differ and check the emitted text. It should also use a value at a midpoint like x.xx5 to pin the rounding.